The property-line surface probe (DRT_PROPERTYLINESURFACEPROBE) stops partway when a lot line has a vertex beyond the edge of the surface. It should treat that vertex as a miss, report it, and carry on to make the feature line as it does for a line that lies fully on the surface. Lot lines often run past the extent of the topo surface, so the probe has to get through those drawings and still show where the lookups fail. The tests should cover a lot line that runs off the surface as well as one that stays on it.

The probe's surface-only phase walks the curve's points and asks the surface for an elevation at each one. Each point gets a line in the report. A point that fails adds to a `fail` count and writes "P{i}: FAIL <message> at (x,y)" in place of an elevation. The only failure that loop catches now is the exception bound to `ioEx`. Anything else thrown from the lookup goes out of the loop and out of `PropertyLineSurfaceProbeService.Run`. The feature line is never made and the Civil assignment and populator never run.

A point past the surface's boundary probably fails with an `ArgumentException`, not the type that is already caught. That fits what happens: a lot line running off the topo ends the whole probe instead of logging one miss. So I am adding a second catch for `ArgumentException` next to the first. It does the same work: counts the fail and writes the same FAIL line with that exception's message and the point. I considered checking whether the point is inside the surface before the lookup. That would duplicate the surface's own boundary logic and still leave the exception to escape in cases the check got wrong. The loop already reports failures per point, so it is the natural place to handle this. I am not catching every exception: an unexpected error should still stop the probe and stay visible.

For the test I want the same geometry as the existing case: the lot line (10,10)-(50,10)-last on C-LL over the plane surface z = 100 + 0.1x + 0.2y, covering 0..100 each way, on C-TOPO. Only the last vertex changes. I am moving the drawing setup into a static helper, `LotLineOverASlopedSurface`, that takes the last vertex. The existing test passes (50,40) and keeps its assertions on the elevations 103, 107, 113 and the end point (50,40,113). The new test passes (150,10), which is past the east edge at x = 100, while the first two vertices stay on the surface.

The new test runs the probe through `drawing.Command` the same way as the first test. It asserts that exactly one `FeatureLine` exists afterward, which is the behaviour that was broken: the probe gets past the miss and finishes. I am not asserting the report text or the elevations the Civil assignment gives the off-surface vertex. Those depend on Civil 3D behaviour I have not checked, and the point of the test is that the run completes.

I still need to look at the later phases of the probe, the feature-line assignment and the production populator. If they also hit the surface at the off-surface vertex, they need to handle it without throwing, or the new test will show it.